Rule constructors across the SVM rules implementation each hardcode XML element and attribute names such as "slaveLeaf", "masterLeaf" and "value" as string literals. A typo or rename goes unnoticed until runtime. The names should come from one shared place, so every rule reads the schema identically.

The CompareRuleBase constructor looks up its children with the literals "slaveLeaf" and "value". It passes the slaveLeaf node to RuleParser.ParseNodeIdentifier and takes InnerText of the value node. The same names are repeated across the dependency, exist-on-value, value-dependency, numerosity and range rules, and in the base Rule's severity, messageKey and wrongLeaf handling. One misspelling makes SelectSingleNode return null, and that then fails at construction. I am moving these names into the shared SVMConstants class in CalraVia.SVM.Utility. Here I use SVM_XML_SLAVELEAF and SVM_XML_VALUE, and the other rule classes switch over in the same way.

Behaviour must not change. Each constant has to hold exactly the old literal, and a missing node still fails as before. Files that do not yet import the Utility namespace need the using added, and I should check whether this file already has it. A test should build each rule type from a known XML fragment and check the parsed leaf and value. It should also check that a node without slaveLeaf or value still fails when the rule is constructed.